The hosting elements that embed an MFC view in WPF call their native helpers through a class named Module1 and methods named fqd, fqe, fqf, fqk, fql, fqm and a lowercase delete. These names say nothing about what each call does. Anyone reading the detach, focus, keyboard-accelerator or cleanup code has to open the helper class to find out. I want these calls to read by what they do: create, detach, focus, pre-translate a message, free. Behaviour must stay exactly the same in both the plain and the extended host element.

Today this element creates its helper with Module1.CreateUnmanageHelper. It detaches the view through Module1.fqd, gives it focus with fqe, and offers keyboard messages with fqf. It frees the helper with Module1.delete, passing 28u. The extended element does the same through fqk, fql, fqm and delete with 32u. The helper class's own comments already say what each method does. fqd destroys the view window and returns true when a view was destroyed. fqf returns false once the view is detached. delete ignores its size and calls Marshal.FreeHGlobal. The names are simply unclear, and the call sites hide real logic behind them. One example is the check that clears the module state only when the detach call returns true.

I will rename rather than add descriptive wrappers over the old names. Wrappers would leave two names for each operation and keep the opaque ones alive. The class becomes UnmanageHelper. The methods become DetachView, FocusView, PreTranslateMessage and Delete, plus Ex variants for the CUnmanageHelperEx overloads. The Ex forms keep their separate names instead of becoming overloads, so each call site shows which helper shape it works on. Delete keeps its unused size parameter, so the 28u and 32u arguments stay as they are.

Nothing about behaviour should change, so the edge cases are the existing ones. DetachView returns early when the helper or its m_hView is null, and the Ex variant passes null through when its helper is null. FocusView and PreTranslateMessage still dereference the helper without a null check. The dispose path still calls DetachView only when m_IsViewDetached is false and ignores its result there. The other detach path clears the MfcAppAdapter module state only on a true result. Inside the helper class, the Ex methods must call the renamed base methods. Both element files need every call site updated. Any other reference to Module1 in the project still needs a search.

A test should check that both elements build and behave as before. The first detach with a live view should clear the adapter's module state. Detaching after the view is gone should return false and leave the state alone. TranslateAccelerator should return false after detach. Disposing should free the helper and null the pointer in both element kinds.